This code has three separate copies of two pieces of logic. Reading a document's text from disk, with an empty string when nothing comes back, is written out twice. Building a code editor panel that fills its parent and gets a document view is written out in two different ways. That duplication lets the note content tab's editor and the regular text document tab drift apart over time. I want each piece defined once and shared by all callers, with the public entry points keeping their signatures and behaviour, so any future fix applies everywhere.

Today the overload of AddTextDocumentTab that reads from disk calls FileSystem.ReadText with a callback that captures the result. It blocks on wait() and then passes text ?? "" to the contents overload. TextEditorOn repeats that same read and fallback word for word. It then builds a TextEditorPanel in one object initializer: all four margins set to GUIMeasurement.ZeroNativePixels, and a DocumentView from TextEditorManager.RequestDocumentView with a null sub-resource, DefaultEditorSettings and readOnly false. The contents overload of AddTextDocumentTab builds its panel a second way. It news it up, sets DebuggerView, sets the same four margins one by one, then requests the document view with the caller's sub-resource, settings and read-only flag.

The behaviour is not wrong, but the same steps live in two or three places. A change to the layout, to how the document view is requested, or to the null-to-empty fallback could easily reach one path and miss the other. The note content tab would then quietly behave differently from an ordinary document tab.

My plan is to pull the disk read into one private helper that returns the text, or an empty string. I will also add one private TextEditorOn overload that takes resource, sub-resource, document, contents, settings and read-only, and returns the filled, zero-margin panel with its document view. The public TextEditorOn becomes a one-line call into it with a null sub-resource, the default settings and false. The disk overload of AddTextDocumentTab becomes a one-liner through the read helper, and the contents overload gets its panel from the private builder. I reuse the TextEditorOn name instead of inventing a new one because it already means "an editor panel on this document". The public two-argument form and the private six-argument form cannot be confused in overload resolution.

One ordering detail needs care. The contents path currently sets DebuggerView before the document view is requested. After the change, DebuggerView is set on a panel that already has its DocumentView. I need to check the DebuggerView and DocumentView setters on TextEditorPanel to make sure neither reads the other at assignment time. If one does, the builder has to take the debugger flag too. Apart from that, the arguments reaching RequestDocumentView stay the same on every path. The tab wiring after the panel is built does not change: TabPanel, AddTab and the optional activation.

No public signature changes, so callers elsewhere should not need edits. A quick search for TextEditorOn and AddTextDocumentTab callers is still worth doing to confirm nothing relies on the order of assignments inside the panel.

A test should pin down the following. A missing or unreadable file still gives an editor with empty contents through both public disk paths. Panels from both paths have all four margins at zero. TextEditorOn still requests its view with no sub-resource, the default editor settings and read-only off. The tab path forwards its sub-resource, settings and read-only flag unchanged. DebuggerView ends up set to the value passed in.